Starting and stopping an Encoder 100 unit from its listed item should keep working after "Refresh encoders" has run. Today that path is not exercised, so a refresh that breaks control or the state and bitrate the program reports could go unnoticed.

The test Encoder100Item_StartAndStopEncoding finds a listed unit with FindUnitAsync and takes its Encoder. It then calls StartEncoding and waits until the state is Encoder100EncoderState.Encoding and the bitrate is 25000 * 1000L. From there it covers stopping. It never refreshes the encoders first, so it only checks the item as it was when first listed. "Refresh encoders" probably rebuilds or restarts the monitor behind that list. If the item or its encoder loses its link to that monitor, commands and state updates could stop working without the test noticing.

The smallest useful step is to call RefreshMonitorService on the resolved IEncoder100Service just before the start and stop commands. The assertions stay as they are, so a passing run shows the refresh keeps commands and state updates working. A separate test would repeat the setup for nothing. I am keeping the encoder reference captured before the refresh, because the claim is that the same unit is still seen changing state. I will update the summary comment to mention the refresh.